When insurance inpatient registration succeeds on the platform but saving the registration record into HIS fails, the user gets no message and the register button keeps its caption. Clicking again then creates a duplicate registration. The user should be warned, and further clicks should modify the existing registration instead of creating a new one.

Right now, after the platform accepts the registration, the code shows the success message and changes `m_objViewer.btnYBRegister.Text` to "修改登记修改" only when `lngRes > 0`, that is, only when the HIS-side save worked. If the save returns zero or less, nothing is shown and the caption stays as it was. The comment says `m_mthRegister` checks for "修改" in the caption to decide between modifying and creating. So after a failed local save, the next click registers the patient again on the platform, even though the platform already holds a registration.

I'll add an else branch that warns "医保入院登记成功，但保存HIS医保登记信息失败！". I'll also move the caption change outside the `lngRes` check, because what matters is whether the platform accepted the registration, not whether our own save did. A test should cover `lngRes <= 0`: it should see the warning, see the caption change, and confirm that the next click goes down the modify path. Whether that modify path copes with a missing HIS record still needs a look.